The 2D light tween component misbehaves with pulse tweens. Ending a pulse leaves the light stuck at the peak instead of back at its start. The second half of a pulse keeps climbing instead of fading back. Tweens don't start on objects that only carry a Light2D. The static end helper ends colour tweens instead of light tweens. Pulses should rise and fall, finish at their starting state, and end reliably.

Pulse tweens are wrong in two places. In the update loop, the second half of a pulse calls ApplyTween((t - 0.5f) * 2). That goes from 0 back up to 1, so the light jumps back to the start at the midpoint and climbs again. It should map the second half to 1 down to 0. EndTween always applies 1, which is right for a one-way tween. A pulse, though, should come back to its starting value, so for PulseOnce and PulseEndless I need to apply 0 there. The matching edge case is the last frame of the second half, which should now land on 0 as well.

The static start helper only adds or reuses a Light2DTween when there is a renderer or text component. An object that has just a Light2D never gets one. The Light2D itself is the target, so it should count. The static EndTween looks copied from the colour tween: it gets ColorTween components and calls their two-argument EndTween. It should collect Light2DTween and call EndTween(true) to clear queued tweens. This overload has no resetColor, so I probably leave that parameter unused. Awake also returns before caching lightSource when the component is disabled, so enabling it later leaves lightSource null. I'll move the lookup above the guard. Tests should check that a pulse's midpoint is the peak, its end value is the start value, and a Light2D-only object tweens.